When the main window closes under Mono, the close-reason handling never runs. Mono passes a plain CancelEventArgs to the closing override, so the unsaved-note prompt and the cancel logic are skipped. Closing should behave the same under Mono as on .NET.

Right now the form overrides OnClosing(CancelEventArgs) and casts the argument to FormClosingEventArgs. If the cast fails, fe is null, and only the final saves run: SaveLastOpenNoteList and WriteUserSetting. Under Mono the argument really is a plain CancelEventArgs, so everything guarded by fe != null is skipped. That means the close-reason checks, the result handling and the possible cancel all drop out. The fix is to override OnFormClosing(FormClosingEventArgs) instead and call base.OnFormClosing. That path always supplies the reason. Making the cast more lenient would not help, because the data simply isn't there.

I'll keep the `as` cast and the null check for now. They're harmless, and they keep the change small. I'll also fix the comment so it states why this override is used. Overriding both methods could run the logic twice, so there should be only this one. Other files that override or call OnClosing on this form probably need a look. A test should close the form under Mono with UserClosing and check that the prompt and cancel path run, and that the saves still happen when the close is cancelled.